When the slider control is resized after it is created, the cursor stays where it was placed for the old width. The trail width and right arrow follow the new size, but the cursor's position and its pixels-per-step do not. The cursor then sits in the wrong place for the current value and drifts from the mouse while dragging. After any resize, the cursor should be placed correctly and move correctly for the new width.

OnResize recomputes rectRight and trailWidth and stops there. InitSlider is the place that precalculates valueRange and cursorPixInc. It probably also places the cursor through CalcCursorRectangle, but OnResize never calls it. So after a resize, cursorPixInc still holds the old width's step size and rectCursor keeps its old location. I'll call InitSlider at the end of OnResize, after trailWidth is updated, so everything derived from the width is refreshed together.

CalcCursorRectangle currently scales the value's fraction by trailWidth directly. The movement code probably works in units of cursorPixInc, and cursorPixInc times valueRange only approximates trailWidth. That means a cursor placed from trailWidth can sit a pixel or so off from where dragging puts it. I'll scale by cursorPixInc * valueRange so both paths use the same precalculated numbers, and I'll reword the comments to match.

The risky case is OnResize firing early, for example when the constructor sets the size, before the images or minValue, maxValue and smallValue are ready. I still need to check whether InitSlider can cope there: a null imageCursor, or a zero smallValue or zero valueRange causing a division by zero. A test should resize the control with a known value and check that rectCursor's X equals the value's fraction of cursorPixInc * valueRange, less 1, for the new width.